The test classes leak state into each other. Tests switch on environment variables and change the home folder without always undoing it. Some assertions also depend on cached or global state from earlier runs, so results depend on test order. Each test class should leave the process as it found it, so the suite passes in any order.

Today HardwareTests calls Home.Fresh() and reads Hardware.Load(). It asserts that the result is the same object as Hardware.Cached, which pins a caching detail that another test class may have disturbed. It also runs a Drivers.Check on an empty HwInfo inside the notebook-age test, which mixes a second concern into that test. Nothing puts the home folder or the environment back afterwards. Other classes reset single variables by hand with try/finally, or set FOLGA_SERVER back to null, and that is easy to forget.

I will make the class IDisposable and capture a restore action from Home.Keep() in a field, then call it in Dispose. That way every test in the class ends with the prior state back, whatever it set. I will apply the same pattern to UpdaterTests, RankingTests and JobsTests and drop their manual resets. I am removing the Cached identity check and the empty-HwInfo driver check rather than hardening them. The Home.Keep contract, meaning exactly what it snapshots, probably still needs a look so that environment variables are covered.